In the ShuTest demo, the tree menu's second- and third-level entries don't nest under their parents. The comment says GetFatherName finds no parent for "/"-separated keys, so the hierarchy is flat. Children should be hidden until the parent is clicked, then expand one level.

Start seeds nameDictionary with "a", "a/a", "a/b", "a/b/c" and "a/a/c", then hands it to creatTree.CreateTreeView. The comment above the keys says GetFatherName finds no parent for keys that use "/". So every node is treated as top level and all five rows show at once. Since the tree uses "-" between levels, I'll rename the keys to "a-a", "a-b", "a-b-c" and "a-a-c" and keep the display values the same. I could teach GetFatherName to accept "/", but the data is the part that's wrong, and changing the separator would affect other users of the tree. Keys must stay unique because Add throws on duplicates, so I'll trim the comment to just that.

The test needs the new key names in its row selectors. At start it should see only "一级菜单". After clicking "a", both second-level rows should appear. After clicking "a-b", only "a-b-c" should appear, not "a-a-c". The hover colour should still reset on exit.